The bug-report template's subtitle shows the operating system of the machine that renders the report, not the one where the screenshot was taken. A capture opened or exported on another computer therefore reports the wrong OS. The subtitle should show the capture's own OS.

Right now the subtitle label under the title is built from doc.Meta.App, the CapturedAt date and System.Environment.OSVersion.VersionString. The app name and date come from the document, but the OS is read live from whatever machine is building the template. That is why the OS goes wrong whenever a saved capture is rendered somewhere else. I'll switch that part to doc.Meta.Os so the line reads only from metadata stored with the capture. I'm keeping the separators, font size and position as they are.

Edge case: documents that never recorded an OS, probably including those imported from .snagx, which set App, WindowTitle and CapturedAt but seemingly not Os. Those would end the subtitle with an empty field after the last separator. I still need to check where Os gets filled in on capture. A test should build the template for a document whose Meta.Os is a known string and assert that the subtitle label contains that string, not the current machine's OS version.